The text renderer measures character ranges in several places: per-character drawing, the overline span over a range of characters, and the two forcing markers drawn at a start index. Each of these calls its own range-measuring helper, separate from the project's general string-dimension measurement. Two routines doing the same job can drift apart, and then markers and overlines sit in the wrong place relative to the glyphs. All these placements should go through the single shared measurement routine, and marker positions and sizes should stay as they are now.

Right now each loop iteration and each decoration branch calls measure_character_range with the graphics object, text, font, the origin xx and yy, string_format, max_height, and a start and end index. The result is measured at six times the drawing size. The caller maps it back with xx + (Left - xx) / scale and the matching expressions for Top, Width and Height. The comment's example of xx = 100 with a measured Left of 160 giving 110 spells this out. The overline branch measures start_i to end_i. The two forcing branches measure only start_i to start_i, and the per-character loop measures c to c.

I want one measuring routine, get_string_dims, so every decoration uses the same measurement. It takes the same argument list in the same order, so each call site only needs the new name. The scale mapping, the off_setter and height_off offsets, and mid_x stay untouched. I'm not writing a new wrapper here, because that would just bring back the two-routine problem. The guards stay the same too: the overline requires start_i <= end_i and both indices below text.Length, and the forcing branches require text.Length > start_i. So get_string_dims has to accept an inclusive single-index range where start equals end, the same way the old helper did.

Elsewhere, the definition of measure_character_range is probably removed or folded into get_string_dims. Any other callers still need a look so nothing references the old name. I also need to confirm that get_string_dims returns coordinates in the same six-times space, because otherwise the division by scale here would be wrong. A test should check that a single character and a multi-character range give the same rectangles before and after the switch, and that overline and forcing-marker positions stay at the same coordinates for a sample string.